The warranty area has no way to reach the warranty-goods (stock) view. Users need to open that view from the warranty screen and switch between it and the regular warranty content. Users without the warranty-stock permission should get the standard "not permitted" message instead. Returning to the main warranty panel should restore the normal toolbar and content.

Today the warranty panel handler enables panelBHoverLabel and warrantyHoverLabel, disables cbPhieuBaoHanhChitiet, shows the labels and hides cbTheoDoiPhieuBH. Nothing selects the warranty-goods tab. I'll add a handler gated on bool_ManHinh_BaoHanh_TonKho. If the flag is false, it shows the usual ShowMessageDialog with StringPool 67613 and 2203 at 450x147, matching the employee-log handler elsewhere. Otherwise it resets currentMode to 0 and selects tab index 2 of tabControl01. It enables cbPhieuBaoHanhChitiet, disables warrantyToolbar, shows cbTheoDoiPhieuBH and hides warrantyContentPanel. Two small hover handlers swap warrantyToolbar and warrantyContentPanel visibility, following the existing show/hide-label pattern rather than a separate form.

The catch is leftover state. Once warrantyToolbar is disabled and warrantyContentPanel hidden, the existing warranty handler has to re-enable the toolbar and re-show the panel. Otherwise switching back leaves them dead. A test should check both paths: the denied path shows the dialog and leaves the tab unchanged, and the goods → main round trip restores the toolbar and content.